The names for palette colours no longer match the colours the palette actually draws. Slot 3 is called purple but shows turquoise. Slot 5 is called pink but shows purple. The interface colour-code constants describe colours such as red, magenta and light white that are not what appears on screen. Code reads wrongly and colour choices are easy to get wrong. The names should describe the real colours.

The Colour enum labels slot 3 purple and slot 5 pink. The COLOUR_CODE_* constants name codes 3, 5, 6, 8, 9, 10 and 11 as red, magenta, grey, light blue, light green, light cyan and light white. The palette renders those indices as other colours, so the names mislead anyone choosing a colour. I rename the enum members to turquoise and purple. I rename the codes to TURQUOISE, PURPLE, GOLD, DARK_GREY, CYAN, MINT and TEAL. Every numeric value stays the same, so saved settings and drawing output do not change. The other approach would be to renumber the entries so the old names point to matching colours. That would change what existing indices mean and could break stored colour settings, so I rename instead.

There is a naming trap. The old purple meant index 3, and the new purple means index 5. Every existing use of Colour.purple has to become turquoise before any use of pink becomes purple, or index 3 references will silently shift to 5. This covers the wormhole star flash and the pink uses for the wipe colour, catchment highlight, swatches and orange star. The interface-colour cycling switches also need the renamed constants. No test should see a change in numeric values, and a build confirms that no old names remain.